The invoice form's code is hard to follow and easy to break. The invoice lines table is reached under three different names. The summary boxes carry names that have nothing to do with an invoice: "interest", "marketing fees", "discount" and a second "amount" box. The box called discount is actually added to the total, so it really holds shipping. The code should use one name for the lines and field names that say what each box holds: subtotal, three taxes, shipping, total, deposit and balance. The totals, taxes and balance must come out exactly as they do now.

Right now the lines table is one field, dtbItem, but the form also exposes it as two read-only aliases, _dtbl and dtInventory. Each alias simply returns dtbItem. The row-adding code, the renumbering through DefaultView, the sum and tax loops, and the row removal in another part of the form all go through one alias or the other. That works only because the aliases point at the same table. A reader cannot tell this without finding the declarations, and someone could easily "fix" one alias to a copy and split the data.

The summary boxes are worse, because their names actively mislead. calculateBalanceAmountAfterTax reads five boxes: txtAmountOC2 for the amount, txtInterestAmountOC into a local called marketingFee, txtInterestAmountOC2, marketingFeesAmount and txtDiscountAmountOC. It adds all five together. So the "discount" is added rather than subtracted, which means it is really a shipping charge. The box named marketing fees holds the third tax sum, and the local named marketingFee holds the first tax. The subtotal is also written to two boxes. One sum loop writes txtAmountOC and another writes txtAmountOC2, and both loops sum the same TOTAL column with the same rounding. txtAmountOC is the one with the currency validation handler, while txtAmountOC2 is the one feeding the total.

I will drop the two aliases and use dtbItem directly everywhere, including the delete and numbering code in the other part of the form. I will also rename the boxes to txtSubTotal, txtTax1, txtTax2, txtTax3, txtShipping, txtTotal, txtDeposit and txtBalance, and rename the locals to match. I considered keeping the aliases, or adding wrapper properties for the old control names. That would leave two vocabularies in play, which is the problem itself, so I am doing a straight rename. The same clean-up applies to the date editors: the bill, from and to dates become txtDate, dtDueBy and dtShippingDate, matching what they hold on an invoice.

The subtle point is merging the two subtotal boxes. After the change, both sum loops write txtSubTotal. The currency validation handler now guards txtSubTotal, and the total reads txtSubTotal. Since both loops compute the same rounded sum, writing it twice gives the same value. That should be harmless, but I want to keep the mapping of tax1, tax2 and tax3 to txtTax1, txtTax2 and txtTax3 unchanged. The comment in the tax routine warns that the grand total reads those boxes back, so swapping them would change the total.

Beyond this file, the form designer has to rename the actual controls, and any event wiring has to follow. That includes the validating handlers for subtotal, shipping and deposit. The old txtAmountOC2 control probably has to be removed or folded into txtSubTotal in the layout, and I still need to check whether anything else, such as save or print code, reads the old names. The unshown files in this change probably carry those renames.

A test should check the arithmetic end to end. Enter several lines with different TAX codes and confirm that txtSubTotal equals the rounded sum of the TOTAL column. Confirm that each tax box gets its own sum, and that txtTotal equals subtotal plus the three taxes plus shipping. Confirm that txtBalance equals txtTotal minus txtDeposit and is refreshed after the total changes. It should also cover non-currency input in the subtotal, shipping and deposit boxes: the box is cleared and refocused when non-empty, and left alone when empty. Deleting a line should remove it from dtbItem and update every summary box.